The palette host's tab-switching code uses bare numbers (1, 2 and 3) for the My Library, Function and 3D hardware tabs. These numbers appear in several places: the lazy-load notification on tab show, the hide notification for the 3D tab, and the lookup that maps a palette to its tab index. Nothing links them, so reordering or adding a tab means finding every literal by hand, and one missed spot quietly breaks lazy loading or hiding. Each tab position should be stated once and used everywhere, with no change in behaviour.

Today the tab-change handler records `_lastActivatedTabIndex`. When `_idx != 3` it calls `_hw3dTab.OnHidden()`. `NotifyTabShown` checks `idx == 1` to call `_myLibView.OnShown()` and `idx == 3` to call `_hw3dTab.OnShown()`. The index lookup returns 0 to 3. It first matches by `ReferenceEquals` against `_tabLibrary`, `_tabMyLib`, `_tabFunction` and `_tabHw3D`, then falls back to comparing `Name`, and returns -1 when nothing matches. The same three numbers are written separately in the show path, the hide path, and both branches of the lookup. Nothing in the code ties those copies together.

I want one named value per tab: MyLibTabIndex, FunctionTabIndex and Hw3DTabIndex. Both lookup branches should return these names, and both notification checks should compare against them. Then the number the lookup produces and the number the notifications test come from the same place and cannot drift apart. I leave the library tab's 0 as it is. The -1 sentinel also stays, since it means "no match" rather than naming a tab. A different approach would be to key the notifications off the palette reference itself instead of an index. That would reshape the flow around `_lastActivatedTabIndex`, though, and this task is only about removing the duplicated numbers.

I still need to check that the three constants are declared in this class with the values 1, 2 and 3. They have to keep exactly today's numbering, or the mapping changes without any visible sign. The Chinese comments and the "Leaving index 3" comment still describe the positions by number. That stays accurate as long as the values do not change. Other code that might compare against these indices or against `_lastActivatedTabIndex` probably deserves a quick search for leftover literals.

Behaviour must not change. A test should check that the lookup returns the same index for each tab palette, whether it matches by reference or by name. It should also check that an unknown palette returns -1. Switching to the My Library tab should call `OnShown` on `_myLibView`. Switching to the 3D tab should call `OnShown` on `_hw3dTab`. Switching to any other tab should call `_hw3dTab.OnHidden()`.